There is no test yet for unlinking a device that the DMS no longer knows about, for example one removed on the server side after the app loaded its device list. The app should show the generic "request failed" popup and return to the unlink management screen. That flow needs coverage so it doesn't regress.

The suite already drives the phone simulator through settings, sign-in and unlink flows, such as J9_UnlinkWhenLinkingIsNotPossibleThenLink. What it doesn't cover is the case where the app's cached device list is stale. I can set that up directly: after signing in as anna, I lock phone.Servers.Dms and remove the device with msisdn +32470000001 from her first line. The lock matters because the fake server probably serves requests on another thread, and I don't want the list mutated mid-request.

I then tap the first device's unlink button and confirm with okButton. The test should pin down three things. The screen is BusyScreenActivity. The popup text is exactly "The request failed. Please try again later." Dismissing it lands on UnlinkAppManagementActivity. I'm assuming index 0 is that device, which is worth checking against the fixture data. No production code needs to change, only this new test.